When a shell window is created without being shown, it never gets a native handle, so code that needs the handle fails. Its closing cleanup also detaches content from the wrong window. Hidden windows should work like shown ones and release their own view tree.

In the window-creation path, only the branch that shows the window calls Show and WindowManager.BringWindowToFront. In the other branch the window is never shown, so WPF never creates its HWND. The Closing handlers are attached right after either way, and anything that depends on the handle, such as interop or window-manager calls, probably misbehaves for a hidden window. I'll add an else branch that calls WindowInteropHelper(window).EnsureHandle(). That creates the HWND without making the window visible. Calling Show and then Hide would flash the window and fire activation events.

In the close handler, after windows.Remove(weakReferenceKey), the code clears Content on currentPluginWindow. The comment says the point is to release the view tree from the closing window, but currentPluginWindow may be null or a different window. I'll clear window.Content instead, keeping the null check. A test should check that a hidden window has a nonzero handle, and that closing window A leaves B's Content intact.